The shared atlas field on MyUISettingsC is called `sk`, which says nothing about what it holds: the UIAtlas that the auto-update flow downloads and loads. Give it a descriptive name so readers of the update, logo, tip-dialog and host-reset code can see what it is.

Today `MyUISettingsC.sk` is a static UIAtlas. CodeUpdateC assigns it from the downloaded asset bundle. SDKLogoDLL uses it to build its logo sprite, and TipDialogC sets it as the button atlas. The Host static class resets it to null in a chained assignment together with atlas_number and the iconantlas fields. The name is opaque, so I am renaming the field to `atlasAutoUpdate`, which matches where it comes from. I am not adding an alias or property, because every use is a direct field access and a plain rename keeps them all the same. In the Host reset I only swap the name, so the chain still nulls every field it nulled before.

Other uses of `sk` need a look, because any file I don't update will fail to compile. That failure is the real check here. No behaviour changes, so a test should only confirm that the reset still leaves `atlasAutoUpdate` null. Alongside this, I rename the `loadDllScript` coroutine to `loadLocalVersion`. Its string-based StartCoroutine and StopCoroutine calls and its log text must all change together.